AU3x4210 no longer builds against the shared plugin base. Each assigned unit was written against its own name for the "ready" state of ReadyState.EnuReadyState (this class uses Success, siblings use Done, ILS_READY or Ready). The shared enum now has a single success member, Ok, which the sibling units are also moving to. The working-folder path is also now read straight off the Paths object with the resources, without a named accessor. AU3x4210 should compile again and keep its PreInit, Init, PreTest and TestComplete flow the same, so the unit stops being a build blocker.

Every stage of AU3x4210 follows one pattern. It calls a My.Component helper, compares the returned ReadyState.ReadyState with EnuReadyState.Success, and on any other value traces the exit with TraceHelp.FinTrace and returns the state unchanged. This happens in PreInit after isApplicationInstalled, in PreTest after CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK, and in TestComplete after CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. The working folder comes from Paths.WorkingFilePath(Resources). It is the destination folder for the chapter copy, the base for the document path in GetDocument, and the first argument to both CloseAllFilesInJalralorFolders calls.

The cause is that the base enum has settled on Ok as its one success value. The sibling units compared against Done, ILS_READY and Ready, and they are switching to Ok as well. So every Success comparison here has to become Ok. Paths now takes the resources directly. AU3x4209 goes from Paths.WorkingFilePath(Resources) to Paths(Resources), and the other units go from Paths.Path(Me.Resources) to Me.Paths(Me.Resources), so I make the same move here. Paths.SourceFilePath is used exactly as it is in the sibling units, so I leave it and Paths.FullTemplatePath(Resources) alone.

I could wrap the comparison in a small helper or alias Success to Ok locally. I won't do either. Each sibling unit is getting the same in-place edit, and a local shim would leave this class looking different from the others. It would also keep alive a name the base no longer has. Each edit is a rename, so the early-return order stays the same: the first failing check still wins and the later ones are skipped, as the comments describe.

The one place that is not a pure rename is the TestComplete branch that closes the working and template folder files when CommonTasks reports EnuReadyState.Failed. Failed has to be replaced too. I'm planning to use None, but I still need to check in the base enum what None means. If None is not the failure value, this branch would stop closing files on a real failure. It would also contradict the comment above it, which still says "Only a Failed state closes the files". Whatever member ends up there, the comment has to be updated or the member has to carry the failure meaning. The nested check on ioState2 also moves to Ok. If the close fails, its state is still returned in place of the original.

The working path must stay the same in all three places: the Init copy destination, the GetDocument lookup combined with File_DestinationName_1, and the two close calls in TestComplete. The comment in Init says the key has to match across Init, the open and PreTest. The folder has to match too, or PreTest will look for the document somewhere the copy never went. Changing all four uses of Paths.WorkingFilePath(Resources) at once keeps them aligned. Other units that still use the old names probably need the same treatment, and I should search the project for any left.

A test should pin down three things. First, an Ok state passes through every PreTest check and reaches the bookmark check. Second, any non-Ok state from each helper comes back as the same object, and the later checks do not run. Third, in TestComplete, the failure member from CommonTasks triggers CloseAllFilesInJalralorFolders with the same folder Init copied into, and another non-Ok value returns without closing anything. A last check should confirm that the path GetDocument gets equals Paths(Resources) combined with File_DestinationName_1.